FindGOWithTagLstAndType returns the same component twice whenever a tagged object itself carries the requested component, because both of its passes find it. Callers that walk this list, for example to apply damage or to set something up per character, then act twice on one object. Each tagged object should appear exactly once in the result.

Right now, for each tag, the method makes two passes over GameObject.FindGameObjectsWithTag. The first adds the object's own GetComponent<T>. The second adds GetComponentInChildren<T>, and that call checks the object itself before its children. So any object that already holds T is added in both passes, and the doc comment even calls this out as listing it twice. Objects that hold T only in a child get added once, by the second pass alone. The duplication is what I want to remove.

I'll keep the two passes and narrow the second so it only takes objects where GetComponent<T>() is null but GetComponentInChildren<T>() is not. That keeps the order callers see today: for each tag, the objects that hold T directly, then the ones that hold it in a child. Collapsing everything into one GetComponentInChildren pass would change that order. Objects with neither are still skipped. I'll update the doc comment and the inline comment to match. A test should pin down that an object holding T itself appears exactly once, and that one holding T only in a child still appears. Callers that may have been compensating for the double entries probably need a look.